The pretty printer joins almost every pair of tokens with the formatter's separator characters, and in every case this goes through a char-to-string helper in Borland.Delphi.Units.System whose name, `fej`, says nothing about what it does. Anyone reading the DROP statement printer, the PL/SQL statement printers or the package printer has to look it up to understand how the output is built. I want that helper to have a name that plainly says it turns a character into a string, used the same way everywhere. Formatted output must not change at all.

In this DROP statement printer the text is built by appending pieces one at a time. Each piece is the helper `fej` applied to `lzbasetype.DmChars`, followed by the pretty text of a token or node. In the MySQL branch the pieces are the optional `_TempTable` tokens, `RawTokens[1]`, the two `_if_exists` tokens, each table name with a comma after every one but the last, and `_restrict_cascade`. In the other branch the pieces are `RawTokens[1]`, the table list, `_stCascade` followed by `_stConstraints`, and `_stPurge`. The same call shape appears in the PL/SQL exit, case-when, record type, exception handler, package and execute-immediate printers, and probably in more places.

The problem is only the name. Judging by how it is used, the helper takes the separator character and returns it as a string, so it can be concatenated. Why it is called `fej` is unclear. Every reader has to look up its definition to trust that nothing more happens there. I will name it `CharToString`, which is exactly what it appears to do, and update every caller.

I could instead drop the helper and write `DmChars.ToString()` or keep a cached separator string at each call site. That scatters the conversion across dozens of printers and invites small differences in how the separator is produced. Keeping one helper in the same unit, with a clear name, changes no behaviour and keeps the conversion in a single place. I also considered leaving `fej` as a second name that forwards to the new one. That would leave two spellings in the code and the old one would keep spreading, so I will rename the helper outright and fix every reference. The definition in Borland.Delphi.Units.System still needs a look to confirm it really is a plain conversion and that nothing outside the printers calls it, such as reflection or external callers.

The edges are all about keeping output byte for byte the same. The rename must not change argument order or concatenation order anywhere. The `string.Concat` call sites and the ones that feed into `lzbasetype.AdjustPos` and `GetPPLength` must still see the same prefix, or the computed column offsets would shift. The comment in this file assumes `_stConstraints` is present whenever `_stCascade` is, and that the MySQL branch always has a `_TempTable`. I am not touching that logic here.

Besides this file, every other file that calls `fej` has to change together with it, or the build breaks. That includes the exit, case-when, record type, exception handler, statement list, package and execute-immediate printers, plus whatever further printers call it. A project-wide search for the old name should come back empty afterwards.

A test should pin down the pretty output, not the helper. DROP TABLE in the MySQL form, with IF EXISTS, several tables and a trailing RESTRICT or CASCADE, should still produce "a, b" spacing with the separator in the same places. The other form, with CASCADE CONSTRAINTS and PURGE, should keep its output. A couple of PL/SQL cases whose offsets depend on `GetPPLength` should be checked too, such as EXIT WHEN with a label, or an EXECUTE IMMEDIATE expression spread over several lines. Each should be compared against output captured before the rename.